When an admin opens the "change parent" dialog for a menu item that already has a parent and presses Save without picking a new parent, the item's existing parent should stay as it is. The item must not be moved or detached. Saving an unchanged dialog should never silently rearrange the menu tree.

The only change is a new test in AdminTests. It creates a "Reports" menu and a "Daily" child under it through api/Dictionaries/AddNewModuleMenu. It then renders ChangeMenuParent for the child, opens it through OpenDialog, and clicks Save without touching the selection. The fear is that the dialog starts with an empty or default choice. Saving would then send a null or zero parent and quietly move the child to the top level. I want to find out whether the dialog keeps the current parent when nothing is chosen, and keep that behaviour in place.

The test reads api/Dictionaries/GetAllModuleMenus and asserts that the child's parentId still equals the original parent. Because the save is asynchronous, it checks through Steps.Eventually instead of asserting right away. It signs in with SignedIn so the dialog renders as an admin would see it. No other code changes with it. If this test fails, ChangeMenuParent's handling of the initial selection still needs a look.